Tapping anywhere on screen that hits any collider makes every target report itself as touched and enlarge at the same moment. Only the object actually tapped should react, so that players can select an individual target instead of triggering all of them at once.

Right now isTouched in TargetSelection sets istouch to true on the frame the first touch begins if Physics.Raycast from Camera.main through that touch position hits anything at all. Every TargetSelection instance runs the same check against the same ray. So a single tap that hits one collider makes all of them return true, and they all enlarge for that frame. The doc comment even says the hit need not be this object's collider. The fix is to compare the hit collider's gameObject with this component's own gameObject before setting istouch.

I could instead use OnMouseDown or put an allow-list in a layer mask, but the comparison is the smallest change and keeps the existing touch and phase handling. One edge case remains. If the collider sits on a child object, the comparison fails, so I should probably check how the targets are set up. I also need to update the summary comment. A test should tap one of two targets and check that only that one reports touched.